The promotion ranking view throws when it is refreshed before the server's ranking data has arrived. It should render instead: rows numbered by rank with no user data, and the player's own score showing 0, until the data comes in.

Today the refresh loop builds one row per rank. For each row it iterates m_mainVO.serverData.UserKeyTenRankingInfo to fill in the matching entry. Afterwards it reads serverData.ActivityData.RecorderValue to set txtMyScroe. Both paths dereference serverData unconditionally, and an existing comment admits the loop assumes the data is already there. If the view opens or refreshes before the response lands, it throws and nothing is shown.

I'll guard both spots on serverData being non-null rather than bail out of the whole method early. That way the rank rows still get built with ranking and mainId set and are passed to list.setDataSource. The score condition just gains one more short-circuit clause, so it falls through to the existing "none present" branch, which the comment says should be 0. I'll also update the loop comment. I'm not guarding ActivityData itself. A test should refresh with a null serverData and expect no exception, empty ranked rows, and a score of 0.